In the routine that backs up a database and restores it as a test copy, the local variable holding the "TEST" directory under the application base directory is named `tmpfile`. That name suggests a temporary file, but the value is a folder that the backup file and the moved MDF/LDF paths are built from. Readers misread it. Rename it to say what it holds, with behaviour unchanged.

The method combines `AppDomain.CurrentDomain.BaseDirectory` with "TEST" and stores the result in `tmpfile`. It creates that directory if it is missing. It then builds `tmpbackupfilename`, `tmpmovedatapath` and `tmpmovedatapathldf` by concatenating `tmpfile`, a backslash and `connectionDbName` plus a suffix. Because the value is a directory, the name `tmpfile` makes it look as if a file is being checked and created, and it blurs with `tmpbackupfilename`, which really is a file. I'll rename it to `testFolder`, matching the literal "TEST".

This is a pure rename. I'm not touching the hardcoded backslash concatenation, the timestamp format, or the SQL text built for `BACKUP DATABASE`, though switching the joins to `Path.Combine` is tempting. The paths go to SQL Server, so any change to them belongs in its own change. Each use inside this method has to be updated. All of them sit in the folder-creation check and the three path builds, and there are probably no other references since it is a local. No test needs to change. The useful check is that the generated backup and MDF/LDF paths come out byte-for-byte the same as before.